A meeting token needs to carry who is connecting: the user's nickname as the identity's name, plus the meeting id, device id, user id, device OS, app and API versions, and every role. Today there is no direct way to build that identity from a meeting connection, or to rebuild it from the claims in a resolved token. Missing user data (no user, null fields, no roles) must not break token creation.

MeetingConnectionIdentity already defines the claim type constants, such as MeetingIdClaimType and AppVersionClaimType, and reads values like MeetingId back from its claims. Nothing turns a MeetingConnection into one, though. I plan two constructors. The first takes the connection, uses User.UserNickname as the name with "Bearer" as the authentication type, and adds the meeting, device, user, version and role claims. The second takes the ClaimsIdentity that comes out of an unprotected ticket, so the resolve path gets the typed identity back. The fields vary a lot. User can be null, so I fall back to an empty nickname and a default MeetingUser. Roles can be null, so I iterate it null-safely. Any single string field can be null too, and a Claim with a null value throws. A small private AddClaim overload will skip null values rather than add empty claims.

When rebuilding, the name is passed to the base class, which probably creates the name claim itself. So I copy every claim except those of the source identity's NameClaimType, which avoids a duplicate name. Callers of CreateMeetingTokenAsync and ResolveMeetingToken still need a look, because those methods stop being extension methods. Tests should check:
- a round trip keeps the meeting id, user id, versions and every role, with exactly one name claim
- a connection with no user or with null fields builds without throwing and omits those claims